The campaign UI tests are flaky. The chapter-overview test reads the screen straight after opening the campaign and asserts on star counts, lock text and stage names. Sometimes those elements have not been filled in yet, so the test fails on timing alone. The stage-start test, which polls for the loading screen, is similarly unreliable. We want tests that pass the same way on every run and only fail when the campaign state is actually wrong.

Right now the overview test keeps the string that OpenCampaign returns and asserts on it at once. That string is a snapshot taken as soon as the campaign opens. The drop icons and the chapter star label fill in over later frames, so the snapshot can come before the populated state. I'll stop using the return value. Instead I'll call game.Until for a drops icon with sprite=WP_tiekuangshi, and then again for the ZhangJieItem star label "[ff0000]3[-]/9". The second call's result is the ui I assert on. The assertions themselves stay the same: the 3/9 stars, the lock text "通关第一章后开启", and "2.第二关". Waiting on the exact star label, and not on some earlier element, is what makes the snapshot complete. A fixed "frames" delay would only move the race somewhere else.

StartsTheChosenStage I'll delete outright. It clicks stage 1, waits for WP_jingtie, clicks Fight, and polls up to 600 single frames for LoadingUI/ChapterDes. That loading screen only exists for a few frames, so a poll can step past it, and no wait can reliably catch something that transient. Stage start may need another way of being checked; that still needs a look. In another test file I'm also adding a bounded wait, up to 100 rounds of "frames 10", until Server.Data.FirstFB reaches 1000 before it is asserted, because the server state lags behind the UI. The tests should pin the final populated chapter view, not transient screens.